On Linux, the secure-location check rejects every directory, including ones that are plainly acceptable. Special folders that do not exist on this system seem to match everything. The check should work on non-Windows systems and behave the same as before on Windows.

In PathSecureLocationChecker, after the temp-location checks, the method returns false if directoryPath starts with the path of any folder in Constants.UnsafeSpecialFoldersWithSubFolders. On Linux, Environment.GetFolderPath returns an empty string for special folders the system lacks, such as Windows and System. Every string starts with "", so StartsWith matches any directoryPath and the method returns false for all paths that reach this check. On Windows these folders resolve to real paths, so the bug does not appear there.

My fix resolves each folder once with Select(Environment.GetFolderPath) and skips any result of length zero before the StartsWith test. I prefer this to special-casing the operating system, because it handles whatever folders happen to be missing. The later UnsafeSpecialFolders check uses Equals, so an empty result could only match an empty directoryPath, and I will leave it alone. A test should show that on Linux an ordinary path is no longer rejected, while a path under a resolvable folder in UnsafeSpecialFoldersWithSubFolders still is.